The server's camera devices (and the other hub-managed devices) do not reliably release and rebuild the shared real driver. If a client disposes its camera object while still connected, the underlying driver is never released. If one object disposes the driver, another object that has already used it keeps calling into a null driver instead of creating a fresh one. A failed driver dispose leaves a stale reference behind. Profile objects and the driver picker form are also never disposed. Clients should be able to disconnect, dispose and reconnect in any order without hitting a dead driver or leaking resources.

Right now each camera class (Camera1 and Camera2) decides whether the real driver exists using only the per-instance flag realDriverExists. That flag is cleared only in that instance's own Dispose. The shared driver lives in SharedResources.RealCamera or RealCamera2, and any instance's Dispose can set it to null. A second object that already ran CheckRealDriverExists still sees its flag as true. It skips creation and then dereferences a null driver. The existing comment on realDriverExists even describes this situation.

Dispose has two more problems. It asks SharedResources.isAClientConnected on the hub before this instance leaves the hub. So a client that disposes without disconnecting counts itself as connected, and the shared driver is never released; RemoveClient runs only afterward. Also, the line that nulls the shared field sits inside the try, after the cast-and-Dispose call. If RealCamera is already null, or the real driver's Dispose throws, the empty catch swallows the error and the stale reference stays in place.

I plan three fixes. First, CheckRealDriverExists will also treat a null shared driver as missing. I can't reach into other instances to reset their flags, and the shared field is the real source of truth, so checking it directly is the simplest fix. Second, Dispose will first check whether this instance's uniqueDriverID is still listed as a connected client on the hub, and if so set Connected = false. I go through the Connected setter rather than just calling RemoveClient early because the setter is probably what tells the real driver to disconnect and updates the hub consistently. The hub check afterwards then sees only the other clients. Third, the null assignment moves out of the try, so it happens even when disposing the real driver fails. RemoveClient stays where it is at the end, so the hub forgets this client on every path.

Separately, every new ASCOM.Utilities.Profile in the constructors and SetupDialog is created and then abandoned. I'll dispose those right after use. I'll also dispose DriverPickerForm1 once its dialog result has been read, whichever branch showed it.

The same pattern exists in the Rotator, ObservingConditions and Telescope classes, so they need the same connected-check in Dispose, the null assignment moved out of the try, the extra null test in CheckRealDriverExists, and disposal of profiles and dialogs. In ObservingConditions, AveragePeriod and the sensor members below it skip CheckRealDriverExists. With the driver now nulled more reliably, those members would throw NullReferenceException, so they should call it too. The Telescope comment says uniqueDriverID is null when Connected was never used. I still need to check how IsClientConnected handles a null ID, so that the new check in Dispose can't throw.

Tests should cover four cases. First, a lone instance disposed while still connected leaves the shared driver null and the hub empty. Second, with two instances that have both used the driver, disposing both and then calling a member on a fresh instance creates a new driver. A member call on an instance whose flag is true but whose shared driver was nulled should also recreate the driver instead of throwing a null-reference error. Third, when the real driver's Dispose throws, the shared field still ends up null. Fourth, disposing one instance while another stays connected leaves the driver intact.